Calling SetData on the external-app shortcuts page after it has loaded updates the stored settings, but the text boxes keep showing the old values. Also, while the user edits, their text gets rewritten with trimmed values, which is disruptive while typing. Two outcomes are wanted. SetData should refresh the boxes at any time. Typed text should stay as entered, except that default parameters are still filled in when the parameters box is cleared.

Right now SetData copies the incoming settings into _data and, when there is at least one item, copies the first one into _externalApp. It never touches the boxes, which are filled only on Load and after edits. That is why a caller pushing new data to a page that has already loaded sees nothing change. The fix is to call UpdateUI at the end of SetData. When _data is empty, _externalApp keeps its earlier contents, so the boxes will show those. That matches the existing comment about the current item. Some of these calls probably happen before the boxes exist, so I still need to check that UpdateUI copes with being called before Load.

In the edit handler, each change runs CollectDataFromUI and then UpdateUI, which writes trimmed values back into the box the user is typing in. I'll call UpdateUI there only when _txtParameters is empty after trimming, so the default parameters still appear. UpdateUI's re-entry flag stays in place. FireEvent_DataChanged still fires every time. Tests should check three things. SetData after load shows the new values. Typing text with spaces leaves it untouched. Clearing the parameters box fills in the defaults.